When a Classic sale is saved, then gets another line, and is then saved again (for example by holding it), that added line can go unstored or be treated as a changed row. Every line in the cart should end up with exactly one stored row.

The save helper splits an existing transaction's cart into changed items and new items. Changed items are those where IsNew is false and HasChanges is true. New items are those where IsNew is true. A line added after the first save may not carry IsNew, depending on how the Classic screen adds it. If it has no TransactionDetail and HasChanges is true, it falls into the changed bucket, and there it has no row to update. I will decide newness by whether the line has a stored row. Any item with a null TransactionDetail goes to newItems, and the changed filter will require a non-null TransactionDetail. That way no line lands in both buckets. Relying on IsNew alone is what breaks here.

The current test scans all three items before saving by notes, so it never covers this case. I will scan Tee and the plain barcode, save by notes, then scan Boot, then hold. Holding saves again. The test should then pin down exactly one stored row per cart line, with Boot saved too.